In the screen broadcast menu handler, the local that holds whether the clicked menu state is On is named `ext`. The name says nothing about what it means, so anyone reading the toggle logic has to trace it back. It should get a clear name, and behaviour should not change.

The handler reads the stored `ScreenBroadcast` flag as a nullable bool into `isChecked`, then computes `state == MenuState.On` into a local called `ext`. If the flag is unset and the menu is not On, it stores false and returns. If the stored value equals `ext`, it returns early. Otherwise it stores the new value, calls `Operator` with it, and pushes a `ChangeState` with `SyncInfo.Selected` set to it. The logic is fine, but `ext` gives no hint that it means "the menu is on", which makes the comparison against `isChecked` harder to read than it should be.

I'll rename it to `isOn`. That matches the `isChecked` naming next to it and states plainly what the value is. It is a method-local, so each use inside this method changes and nothing outside does. The existing comments already describe the flow correctly. No behaviour shifts. Current tests of the early-return and state-sync paths should still pass as they are, and no new test is needed.